The periodic table dialog that opens from the material dialog's add-element button does not appear against the button. It is shifted by the button's position inside its parent. It should open directly below the button so it reads as attached to it.

When SlidingFrame positions itself next to its owner, it currently calls m_objOwner.PointToScreen(m_objOwner.Location). Location is in the parent's coordinates, but PointToScreen expects client coordinates of the owner. The owner's offset within its parent is therefore added twice, and the frame lands further right and down the deeper the button sits. The fix is to convert the owner-relative point already held in objPoint instead. I still need to confirm what objPoint holds at that point. The test expects the owner's bottom-left corner. The assignments of nX and nY from m_objOwner.Location just before are overwritten anyway.

I also want the "no explicit location" state to be explicit. So the constructor sets m_iLocationX and m_iLocationY to -99, which means the frame snaps to its owner until a location is given. Before this they probably defaulted to 0, which would look like a real position. I should check that the placement code actually tests for that value. The test opens MaterialDlg, captures the PeriodensystemDlg Location while answering it, and asserts that it equals m_btnAddElement.PointToScreen(new Point(0, add.Height)).